The retain-view pay view model has accumulated clutter that makes it harder to read and triggers compiler warnings. It casts the default account to the base account type when no cast is needed. It has an exception variable that is never used. It builds fixed price strings by calling ToString on integer literals, returns through a throwaway local, and uses a misleading name for the looked-up QR code record. The file should read plainly and compile without these warnings, with no change in pricing, reporting or order-handling behaviour.

Today ComSetPriceModel builds an ABPriceModel with discount, price and orginPrice set from 100, 64 and 199 through ToString. It stores the result in a local and then returns it. For small positive integers that call only yields the digit strings, so writing "100", "64" and "199" directly and returning the initializer gives the same result. The try block that sets up the QR code through SetPayQRCodeByLyDeviceId catches Exception as ex but never uses ex. That is an unused-variable warning, and dropping the name leaves the empty catch exactly as it was.

In the pay-success path the code writes UserAccountHelper.DefaultAccount as BaseUserAccount. Elsewhere in the project, members of the default account such as User, Privileges and AgainToPriceSort are already used without a cast. So the as-cast only adds noise and implies the value could be null for type reasons. I am removing it here and in the sibling view models the same way, and the following PurchaseContent assignment for AI-category items stays the same. In the polling branch, the result of FirstOrDefault over NationUserAccount.QRCodes is called isRepo, which reads like a boolean although it is the QR code record whose IsReported flag guards against a second report. Renaming it to qrCode makes that guard read correctly, and the once-only logic around CancelEventRegistration is unchanged.

I am keeping this to readability and leaving out any reordering or new logic, so it can be reviewed as behaviour-neutral. I will do matching renames in the other view models at the same time, such as b becoming retainDiscount and thissuset becoming account. A test should check that ComSetPriceModel still returns discount "100", price "64" and orginPrice "199". It should also check that a paid order is reported only once when several pollers see it.